In the media player registration extension class, two methods use throwaway local variables. ToXmlNode casts the base result into a local, leaves a stray blank line, and returns it. The clone method builds a new object into a local and returns it. These should be tidied so they read directly, with no change in behaviour.

ToXmlNode currently calls base.ToXmlNode(prefix) and casts the result to XmlElement. It stores that in registrationNode, leaves an empty gap where extra attributes were probably once meant to go, and returns the local. The method further down that builds a new MediaPlayerRegistrationExtension from currentXml, GetPackage().GetAttachedData(), GetPackage() and SourceConfiguration also parks the result in newObj just to return it. Neither local is used for anything else, so they only add noise. The empty gap also hints at unfinished work.

I return the expressions directly. I keep the XmlElement cast in ToXmlNode, so a base result that is not an element still throws an InvalidCastException as it does today. The constructor arguments and their order stay exactly the same. No callers need to change. Existing tests should still pass, confirming that the serialized node and the cloned object are unchanged.